The handler for the KillNoise toolbar button is still called Refresh_Click_1, a leftover name that says nothing about what it does. Readers have to trace the designer wiring to find it. It should carry a name matching its button, and the comments that mention it should agree.

The click handler that starts the noise restoration is named Refresh_Click_1. It runs the work off the UI thread and shows the progress dialog modally. The worker's comment about WaitForExit refers to it by that name too. The name looks like a designer default left over from some earlier "Refresh" button. Whatever its origin, it hides the fact that this is the KillNoise button's handler. I'll rename it to KillNoise_Click, the usual control-name-plus-event pattern. I won't add a second method or a forwarding wrapper, since nothing besides the designer should need the old name.

The designer file subscribes KillNoise.Click to this method, so that hookup has to change in the same step or the build breaks. I also need to update the comment in the worker that names the handler. Behaviour stays the same, so no new test is needed. A quick manual check that clicking KillNoise still shows the progress dialog and updates the image is enough. I should also search the project for any other reference to Refresh_Click_1.